Turning a guest's live captions off and then on again should start a fresh session whose lines reach the CG template as updates again. That round trip is not covered by any test today. It matters because operators toggle captions mid-show, and a regression would silently stop captions.

The existing test in SunucuTests turns captions on for guest 1. It checks that the first thing sent to the template is an ADD, that every line sent matches the Olcum pattern, and that AltyaziDurumu(1).Metin matches too. It never exercises disabling and re-enabling. The concern is probably that the first session keeps hold of the guest's audio port, or that the template state is left stale. Either way the second session could start without error but never push anything to CG.

I'll extend the same test instead of writing a new one, because it already has the manager, the Basilan helper and the Bekle polling. Both AltyaziAyarlaAsync calls (acik: false, then acik: true) should return null, meaning no error. Before re-enabling, I record Basilan().Count. The test then waits only on entries after that point for an UPDATE, so first-session output can't satisfy the check by accident. I expect UPDATE rather than ADD on the second session. That is an assumption about how the template behaves once it has been added, and it needs confirming against the real flow.